The size-changed handler in the VALVARIA assay filter result grid control uses the opaque locals h1 and h2 for the column header height and the row height. This makes the row-fitting arithmetic hard to follow and check. Readable names are wanted, with behaviour left exactly as it is.

Right now VALVARIAAssayFilterResultGridControl_SizeChanged reads the column header height into h1 and the row height into h2. It computes rowcount as the truncated number of whole rows that fit below the header. When at least one row fits, it sets MainGrid.MaxHeight to the header plus that many rows, so no partial row shows. The comments already explain the arithmetic with the 200/25/20 example. The names h1 and h2 force a reader to map each one back to its getter. I'm renaming them to headerHeight and rowHeight, which is a pure rename.

The MaxHeight expression recomputes the truncated quotient instead of reusing rowcount. Swapping in rowcount would be tidier, and the two values are identical. I'm holding back anyway so this stays a mechanical rename with no change to behaviour.

Edge cases stay the same. When the count is zero or negative, MaxHeight keeps its previous value, and a zero row height still divides the same way as before.

The RawData_PropertyChanged handler gets the same treatment, renaming data to dataIndex. A test only needs to confirm that MaxHeight for a given size matches what it was before the rename.